The cure skill assumes every enemy caught in its box is a cougher. Now that other zombie kinds also share the enemy team, a cure near one can go wrong. Cure should affect only coughers and leave other zombies in the box untouched.

Today SkillCure asks CharacterManager for enemy-team characters in a 3 by 3 rect in front of the caster, with a cap of 3. The comment admits the rest of the method treats each hit as a CharacterCougher, which only held while coughers were the only enemies. With beaters and other zombies on the enemy team, those casts probably fail or cure the wrong thing. The simplest fix that keeps the query as it is: drop every non-cougher from damageTargets right after the call, before the Count check. Then targetCount and the loop only see coughers, and a box holding only other zombies behaves like an empty one. Adding a type filter to GetCharacterInRect would touch every caller, SkillCharge included, so I keep the change local.

One caveat needs a look. The cap of 3 applies before my filter, so non-coughers can take up slots and keep a nearby cougher out of the list. A test should put a cougher and a beater in the box and check that only the cougher is cured and nothing throws. It should also check that a box with only non-coughers cures nobody.